The point importers call XmlValues lookup helpers whose names, such as kdi, kdj, kdc, kdl and kdo, give no hint of what they return. Elsewhere in the codebase the same lookups go by other, readable names, so one operation has two vocabularies. Anyone reading or debugging an importer has to look up each helper to learn whether it resolves a station setup, a target, a trolley, an orientation or a grid point. The wanted outcome is one consistent set of descriptive names for these helpers, used by every importer, with no change in behavior.

In this importer each record resolves a station setup from mapStations by "detectedPositionXYZID" through kdi. It resolves a target from mapTargets by "centerXYZID" through kdj. When the assist element exists, it reads a grid point from that element's parent by "relativeCoordinateXYZID" through kdc. It also picks a trolley by the observation suffix through kdl and a side configuration by the remark through kdo. The helpers do what the surrounding code needs; only the names are the problem. MeasurePointAdder already uses readable names (GetSetup, GetTarget, GetTrolley, GetSideConfiguration), so the project now has two vocabularies for the same lookups. I'm settling on one set across all callers: SelectSetup, SelectTarget, SelectTrolley, SelectOrientation, GetGridPoint, and GetPoint where kdd is used. "Select" fits the helpers that pick an entry out of a map. "Get" fits the ones that read a point from XML.

This is a pure rename. The arguments, the null checks with Debugger.Break, and the orientation logic stay exactly as they are. PointImportDispatcher, TiltAwarePointImporter and MeasurePointAdder need the same renames, and the XmlValues declarations themselves change. I still need to search the whole project for any remaining kd* or Get* callers so that no stale name is left to break the build. Beyond a clean build, existing import tests should give the same points, targets and orientations as before. That includes a record with no assist element, where the position stays null and the record adds nothing.